The disk and image-recovery code has built up clutter that makes it harder to read and maintain. The disk-geometry struct used to size the read step is defined twice, and only the copy in another file explains what it is for. The code that prepares the image output folder checks whether the folder exists by comparing the flag to the text "False". The drive-scanning loop uses names like s2 and dd. I want one documented definition and readable code, with no change in behaviour.

This file already defines DiskSectorInfo inside namespace fendato. Another file declares an identical struct with the same four long fields, and only that copy has the doc comment saying it sizes the read step in CalculateReadStepSize. Two definitions with the same name invite drift and confusion over which one is meant. I'll keep the copy in this file, since it sits inside the fendato namespace, move the doc comment onto it, and delete the other. I should still look at every DiskSectorInfo reference to confirm it resolves to the fendato type once the other is gone.

In the constructor path where m_iInstanceNum is 0, the check turns objFolder.Exists into a string and compares it with "False". Boolean.ToString always returns "False" for false, so this works, but it reads badly. I'll test !objFolder.Exists directly. The folder is still created only when it is missing.

In the drive loop, s2 and dd become sDrive and iDriveType. This is a pure rename. Removable drives still go into m_RemovableDisks. A fixed drive still becomes m_BackupDisk when m_BackupDiskFreeSpace is 0, or when its free space is strictly greater than the current value. I'll leave the GetLastError call and the structure of the switch alone so behaviour stays identical. The other files get the same kind of tidy-up, such as dropping allocations that are overwritten straight away. A test should confirm three things: a missing image folder is still created, removable drives are listed once per call, and the fixed drive with the most free space is chosen.